The custom button control has two problems. Subscribers to its KeyPress event never receive it, because the control swallows every keypress. Also, when the button's image is changed, the control keeps showing the old picture until something else forces a repaint. Both should work as users expect from a normal control.

OnKeyPress currently checks for '\r' (Enter) and '\n' (Ctrl+Enter), marks the event handled and raises Click. It never calls base.OnKeyPress, and its comment says so on purpose. As a result the KeyPress event is not raised for any key, including ordinary characters. I'll keep the Enter handling as it is and then call base.OnKeyPress(e) unconditionally. Handlers still see Enter, but with Handled already true, so Click still fires only once per key. The comment about the base method has to go. A test should check that KeyPress fires for a normal character and that Enter raises Click exactly once.

In the image setter, the size is adjusted to image.Size under some condition, and no repaint is requested. If the size doesn't change, nothing triggers a paint. I'll add this.Invalidate() after the size adjustment so that every image assignment repaints. I'm choosing this over relying on a resize, because a resize does not happen when the sizes already match.